The tilt code in InputManager keeps the player's and the stage's transforms in two fields named just A and B. To follow the stage-rotation math you have to go back to Start to learn that A is the player and B is the stage. Nearby scripts have the same problem with local names that are vague or misleading. I want the names in the tilt handling to say what each transform is, so the rotation logic reads on its own. Behaviour must stay exactly the same.

In InputManager, Start caches two transforms: A from viewInfo.player and B from viewInfo.stage, both taken from GameManager.GetInstance(). The tilt step uses them later. It builds q from correctedTilt times the inverse of B.rotation, turns q into a per-axis angle vector with Mathf.DeltaAngle, and then calls B.RotateAround on A.position. The angle is the smaller of 180 times the axis magnitude times Time.fixedDeltaTime and the axis magnitude itself. Because of the single-letter names, a reader can't tell which transform is being rotated and which one is the pivot without looking back at Start, and that is easy to mix up.

I'll rename the fields to playerTransform and stageTransform, since they directly mirror viewInfo.player and viewInfo.stage. I could instead read viewInfo each time and skip the cached fields, but that changes the lookups and goes past a naming fix. The rename is the smaller change. Both fields are private, so the inspector and other scripts can't depend on them. The work is updating the assignments in Start, the Quaternion.Inverse call, and the RotateAround call. I'll also search the rest of the class, including RotateRigidBodyAroundPointBy and anything else not touched here, for any leftover use of A or B, so the file still compiles.

I'm giving vague locals in the other scripts the same treatment. In GameManager that means field, level_config and material2 through material4. It also covers restTimeFloat in TrophyControl, which is an int, the capacity value that is really a sizeDelta, the loop index j in TitleManager, and in ReviewController the Text variables named like buttons and txtTitle, whose path is actually Window/txtDescription. No test should show any change: tilt response, material swaps and trophy amounts must come out identical. Compiling and a quick play-through of a tilted stage should be enough to confirm that.